The JSON-wrapper model classes have an Equals that ignores case but a GetHashCode that does not. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive so that it matches the hash.

Today Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment already admits the gap: two instances that differ only in letter case compare equal but can hash differently. That breaks the Equals/GetHashCode contract. I could fix the hash side instead, for example by hashing a case-insensitive form with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems, and the hash can stay as it is.

The comparison remains textual. Reordered keys or different spacing still compare unequal, and a null _jsonString still throws in GetHashCode. I keep those comments and drop the stale remarks about case. The same pattern repeats across the sibling model classes, so each needs the same edit and its comments corrected. A test should check that payloads differing only in case are unequal, that identical text is equal, and that equal instances produce equal hash codes.